Under Mono, the program's data folder gets a backslash in its path whenever it is joined the way the program itself joins it. When that happens, image loading fails: thumbnails in the picture chooser and task-type icons do not load from the "Bilder" folder. The tests build their data folders with Path.Combine, so they never hit this case. Images should load from such data paths, and the tests should use the same kind of data path the program uses so that this failure would show up.

The test data folders in this PDF test, and probably in the other test helpers, come from TestHelfer.NeuerOrdner() and are built so that they contain only forward slashes. The real program ends its data path with a backslash-joined "WPG-Daten", and on Mono a backslash in that path breaks Image.FromFile. The task-type list builds its path from dataPath plus "/Bilder" before calling Image.FromFile. The thumbnail code calls Image.FromFile on the file name as it stands. So I build the test data paths by appending "\\WPG-Daten" in the same way the program does. That makes the tests take the same route the users take, and the production paths need to swap backslashes for forward slashes before Image.FromFile.

Doing that exposes spots in the tests that also pass a backslash path to native tools or to GDI. One is the pdftotext argument when the PDF is read back. Another is Bitmap.Save for the fixture "buch.png". Both need the slashes replaced too. Path.Combine and File.Exists probably handle the mixed path under Mono, so I leave those alone. The test still has to prove that a PDF exists for groups 1 and 2 and that it holds the expected text. That now happens with the "Buch" image sitting under a data path that contains a backslash.